In LibraryRuleTests, a foreach loop that writes the transaction frames is broken across two lines: the keyword sits alone and its parenthesised header starts on the next line. It compiles, but it reads badly and looks like a mistake. It should be tidied into normal single-line form so the test is easier to read.

The test opens a client stream, reads into a 1024-byte buffer, and then loops over three fixed frame strings. Each frame is written as UTF-8 and waits for its acknowledgement. The loop header is split oddly, with "foreach" on one line and "(var frame in new[] {...})" on the next. C# accepts this, so the behaviour is fine. The problem is only layout: a reader can mistake the bare keyword for a typo. I will join the header onto one line. I am keeping the inline array rather than pulling the frames into a named local, so the change stays whitespace-only and the frame strings and their order are exactly as before.

This goes together with a cleanup in the ECR reply parsing, where the reply is split on '/' once and the fields are reused. That work does not depend on this edit. Nothing new needs testing here: the test should still send the same three frames, in the same order, with the same acknowledgement waits.